Some data items never make it into the filtered list this code builds. Strings, counters, registers, axes and communication items are dropped entirely. Timer variants are missed because they do not match the plain timer type. Placeholder items that are created on the fly for unknown OIDs also end up with the wrong type. All of these items should be handled the way the other supported types already are.

At present the code filters items by comparing item.BaseType against a fixed set of DataItemType values: Datasource, SerialIn, Step, Timer, Flag, Number, Float, Byte and a few others. When no matching item exists for an OID, the code creates a new one with DataWorks.CreateNewDataItem(oid.BaseType, oid.BaseType). The filter leaves out String, Counter, Register, Axis and communication items, so they never reach newList. Timer is checked against BaseType. For derived timer kinds that field is probably the specific subtype, so they don't match. The same mismatch probably affects the placeholder creation, which uses the OID's BaseType where the generic root type is the one needed.

I'm switching the placeholder creation to oid.RootType, and I'm checking Timer and Comm against RootType so that every variant in those families is accepted. String, Counter, Register and Axis seem to appear directly as base types, so I'm adding them against BaseType. I could have switched every comparison to RootType, but that might pull in unrelated subtypes under the other entries, so I'm keeping the change narrow. I still need to check that RootType is set for all items, including older project data. A test should confirm that a timer subtype, a comm item and a string/counter/register/axis item each land in newList, and that a placeholder created for an unknown OID carries its root type.